The helper-component tests cover land type switching but say nothing about the smaller UI pieces that choose their own images and text. The order list entry, the warehouse entry and the floating pop-up above plots each pick a sprite for a seed, speed-up or coin, and the order dialog shows a name, a progress count and a fill bar. None of this is checked. I want a test that pins these down, so that a renamed sprite path or a wrong seed index gets caught before it reaches players.

The existing helper tests start the farm, attach components to throwaway GameObjects and assert on overrideSprite names, as the land-type check at the end of the class does. I plan to add one fact in the same style that covers the order list item, the warehouse item and Float_codeControl together. These components probably pick their sprite when they start up. So I build them on an inactive parent, fill in their serialized fields (an Image array for orderItemFruit, an Image for itemImg, a SpriteRenderer and a Sprites table for the float code), and only then activate the parent and run Engine.Frame(). That ordering keeps their start-up code from reading null references.

For the float code I build the Sprites table from three SeedType values, NAN_GUA, JIASUJI and JINBI. Each sprite is named after its enum value, so the assertion can compare a string rather than a real asset. Projecting the enums into SeedSprite entries is shortest with LINQ, so the file needs System.Linq. Calling setSeedType(3) should map to NAN_GUA, and setJiasujiType and setCoinType should map to the other two. I still need to confirm that index 3 is the pumpkin in that component's mapping. The order and warehouse defaults I expect are the resource paths "LandFruit/qiezi_fruit" and "LandFruit/luobo_fruit". Those depend on whatever default seed the farm starts with, so I should check that as well.

Finally, the order dialog uses the scene's order_1 tagged object. setOrderDialogListNum(1, 4, "南瓜") should write the name, a "1/4" count, and a fill of 0.25 on the progress image. Exact float equality is fine here because 1/4 is exactly representable. TextOf and Find come from the FarmTest base and resolve objects by path.